The client-facing total of an estimate or estimate template ignores the estimate-level markup percent whenever the document has items. A template whose items add up to 5200 with a 5% estimate markup still reports 5200 instead of 5460. Estimates created from it carry the same understated total, and the final total after unforeseen expenses and discount is wrong as well. The total should include that percent, the markup amount should reflect it, and documents without items should keep their stored total. Original values in `changed_fields` must also read correctly after the item is loaded from JSON.

Right now `TotalCost` on both `Estimate` and `EstimateTemplate` returns `CostWithoutEstimateMarkup` when `Items` is non-empty and falls back to `TotalCostValue` otherwise. `CostWithoutEstimateMarkup` already includes the per-item markups, but `EstimateMarkupPercent` is never applied on top. So `TotalMarkupAmount`, which is the gap between total and base, only counts item markups. `FinalTotalCost` builds on the total and inherits the same shortfall. The server-side template and estimate totals are understated the same way.

The fix is to multiply `CostWithoutEstimateMarkup` by `(1 + EstimateMarkupPercent / 100m)` in the items branch of both models. The doc comment on the template property should say so. I am deliberately not applying the percent in the fallback branch. `TotalCostValue` is the stored total, and for an item-less document it is probably already the final figure. Scaling it again would double-count. The bare estimate with `EstimateMarkupPercent = 10` must still report 100000 and 97000. It would be tempting to fold the percent into `CostWithoutEstimateMarkup` itself, but that property's name says it excludes the estimate markup. The template test also checks it separately, so it has to stay at 270.

In the model tests, the shared `Items()` fixture gives base 250 and 270 before the estimate markup. With 10% the estimate should read 297 for total, 47 for markup and 307 for final total (297 + 30 − 20). `DiscountPercent` 50 still has no effect there, as in the old expectation. The template with items should read 297 and 497. The two template cases with no items or an empty list keep their stored values. The server template tests move from 5200 to 5460 and from 2200 to 2310, which is the 5% markup. The estimate created from that template should show 5460 both as `TotalCostValue` and as computed `TotalCost`. That means the stored value is probably kept in sync with the items elsewhere, which I still need to check on the server side.

Separately, I want to cover `GetOriginalValue` on an item read from JSON. There, `changed_fields` comes back as deserialized JSON values, not the CLR objects set in memory. Reading `price` as a decimal (120) and `name` as a string must both work. I need to look at whether the current conversion handles JSON element values. If it does not, it needs fixing alongside this.